Opening a saved whiteboard file reads it back with a BinaryFormatter that will create whatever types the file names, even though a whiteboard file should only ever hold drawing objects, their messages, bitmaps and ordinary collections and primitives. A hand-edited or unexpected file can therefore make the app build objects unrelated to a whiteboard. Loading should accept only the types a whiteboard file legitimately contains and reject anything else with a clear error.

Today the open handler makes a BinaryFormatter, deserializes the chosen file straight into an ArrayList and closes the stream, all inside a try block. Nothing limits what Deserialize instantiates, so any loadable type named in the stream gets created. Replacing the format would break existing saved files, so I'd rather keep BinaryFormatter and set its Binder to a private sealed SerializationBinder nested in this class. BindToType resolves the name with Type.GetType(typeName + ", " + assemblyName, false) and throws a SerializationException naming the type when it doesn't resolve or isn't allowed. The existing try around the load probably already reports such failures; I still need to confirm what its catch shows the user.

The allow rule has to recurse: arrays and other element types are judged by their element type, and closed generics such as List<T> or Dictionary<K,V> need every argument checked before I look at the generic definition. Delegates are always refused, even from allowed assemblies. I allow the assemblies holding Whiteboard, DrawObjectMsg, DrawObject and Bitmap; from the core library only public types in System plus the System.Collections and System.Collections.Generic namespaces pass. Tests should load an existing saved whiteboard successfully and check that a stream naming an outside type, a delegate, or a generic carrying a disallowed argument fails with a SerializationException.